The sprite-sheet animation only deactivates its object when it lands exactly on one hard-coded tile. Any other grid size, or a skipped last frame, leaves the object stuck active. It should reliably disable after the final frame, whatever the sheet dimensions.

Right now Start and Awake seed the static TheTime from Time.time. Update derives theFrame, splits it into column u and row v, and sets gameObject.active to false only when u==3 && v==15. That test fits just one specific grid. It is also an exact match, so if a long frame jumps past that tile the object never turns off. I want the check tied to the animation's own length: once elapsed time times framesPerSecond reaches uvAnimationTileX*uvAnimationTileY - 1, the object turns off. Using >= catches skipped frames.

For that to mean "time since start", TheTime has to begin at 0f rather than Time.time. The frame math in Update probably advances TheTime itself, which still needs a look. TheTime is static, so every instance shares it, which is worth keeping in mind. A test should check deactivation on several grid sizes and at a low frame rate where the last frame gets skipped.